When a level ends and the main menu opens, the level summary leaderboard stays on "LOADING..." and never posts the player's score or lists that level's board. The summary should post the finished level's report and show its leaderboard. When no report was sent, it should show an error.

Right now _Initialize calls PackageManager.Instance.CreatePackage for "Package_Level_Report", which probably gives a fresh, empty package instead of the one the level sent. It then sets only dayOrNight, and does so with its own rule: exactly "DAY" maps to DAY and anything else to NIGHT. SetData parses the name and falls back to NONE instead. Nothing else is fed in, so the board never gets the report. I'll switch to RequestPackage so the element reads the package the level actually posted. If that package exists, I pass p.levelReport to SetData, which already handles the day/night parsing along with the rest. That removes the duplicate mapping and its mismatch.

When no package is found, p is null. I skip SetData and leave the status at "LOADING...". Per the comment, Refresh then shows "DATA ERROR", though I should confirm Refresh really does that. The test plays a level, sets killCount to 7, wins, waits for Menu_Main, and checks that the grid lists "1 Hero 7".